Three dictionary builders in the mandates API class, GetDcIdMandato, GetDcIdStrMandato and GetDcNifsAtivos, name their local result `ldctm`. That name is unclear and makes the methods harder to read than they need to be. I want the local renamed to something that plainly says it is a dictionary of mandates, used the same way in all three methods. Behaviour must not change at all: same keys, same values, and the same handling of duplicate keys.

Each of these methods creates an empty dictionary and loads a list of mandates from Get() or GetAtivos(). It then adds each mandate under a key, which is the Id, the result of GetMandatoStr(), or the NIF. A ContainsKey check skips any key already present, so the first row wins, and the method returns the dictionary. The only problem is readability. The local is called `ldctm` in all three methods, and that name does not say what the variable holds. The comments inside the loops already explain the duplicate-key policy well, but the variable name gives no help.

I'll rename the local to `dcMandatos` in all three methods. That fits the method names, which use the "Dc" prefix, and it says the dictionary holds mandates. The variable is local, so nothing outside these methods refers to it, and no other file needs changing. I could also tidy the list variable `lstMAndatos` and its stray capital A, or switch to TryAdd or a LINQ ToDictionary. I'm leaving all of that alone. ToDictionary would throw on duplicate keys instead of keeping the first one, and TryAdd depends on the target framework version. Either would turn a clean rename into a change in behaviour. The existing comments stay as they are because they remain accurate.

There are no new edge cases, since the logic is untouched. A test should still fix the current behaviour in place. It should check that GetDcIdStrMandato and GetDcNifsAtivos keep the first mandate when two produce the same key, and that each method returns one entry per distinct key. Existing tests that use these methods, if there are any, should pass without any edits.